The SmartPost warm-up test only proves that the check succeeds on the full sample data. Nothing shows that it depends on the CUST table. I want the test to also show that the same warm-up fails, with error code 1027, when that table is missing.

Today WarmUpRatesWithTodayForItsBlankShipDate builds a RateBean from Sample.Properties(Sample.Data) and calls checkDependenciesForSmartPost. It passes if nothing is thrown. The summary says the check rates 44333 to 44333 from hub 5379 for the list account with no ship date, and relies on the CUST dates covering today. That claim is never tested. If the check stopped reading CUST, the test would still pass.

I'll make a copy of the sample with every file kept, using Sample.Copy with "*". I keep everything because the singletons need the other tables. Then I delete smartpost/cust.tbl from the copy and run the check against that copy. I expect a com.priravik.rate.RatingException with getErrorCode() equal to 1027. Working on a copy leaves the shared sample untouched for the other tests. The ground test does the same with its own table on a copy of only the "*.txt" files, and expects 924. I'll extend the doc comment to describe the failing case.